Under Mono, some combo boxes in the Archivio window break when their dictionary of choices is empty. A BindingSource built straight over the Dictionary is not accepted in that case. These combos should bind cleanly whether the dictionary has entries or not, so the window works on Mono with an empty archive or project.

Today ComboBox3ClReq, and the combo set up later through MyCombo, get their DataSource from a BindingSource built directly over MyDictionary, with DisplayMember "Value" and ValueMember "Key". Mono's BindingSource seems to work out the item type from the data it is given. When the Dictionary is empty there is probably nothing to take the type from, so the "Value"/"Key" members can't be resolved and the binding fails.

I'll pass MyDictionary.ToList() instead. That is a typed List of KeyValuePair, so the element type is known even with zero items. The member names stay the same and the displayed entries do not change. The list is a snapshot, but the current code already builds a new BindingSource each time it binds, so nothing relies on live updates. Both call sites need the same fix. A test should open these combos on an empty dictionary under Mono and also check Key/Value selection with a populated one.